The test-result enum's members for a passed or failed check are being renamed, and every test module still refers to the old names, `TestResult.Passed` and `TestResult.Failed`. Until each call site uses the new spellings, `TestResult.PASS` and `TestResult.FAIL`, the test projects will not build together. This affects the Qi power-transfer phase tests, the MPP communication and FOD tests, and others. The verdict logic must not change. Every limit, comparison, description string and index/timing mapping should produce exactly the verdicts it does today. Only the names by which a verdict is reported change.

This file checks a CE packet and then two more things. When `QImsgCE` is present, it maps timing onto `nresult`, marks it passed and adds it to `qITest`. It then checks whether the tester's ADC packet falls strictly between `QImsgCE.dStartTime + 2.0` and `QImsgCE.dStartTime + 8.0`. Finally, it checks whether the BSUT removed power. That check fails when `BSUTDectachtime > 60` and also when no power removal is found. Every verdict goes through `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`. The enum members are probably being renamed to `PASS` and `FAIL`, which is why this file has to follow.

The same rename is needed in every module that reports a verdict. That includes the ADT/1o sibling of this test, the MPP Q-factor and SRQ/en checks, the XID b1-bit check and the FOD temperature checks. It is purely mechanical. I considered keeping the old names as aliases on the enum so modules could migrate gradually. That would leave two spellings for the same verdict and invite mixed usage. A single rename across all call sites keeps the vocabulary consistent. I still need to look at anything that persists or parses results by name, such as report writers, serialization, or comparisons against the strings "Passed" and "Failed". If enum names appear in saved output, changing them may affect downstream consumers, so that needs a look.

The edge cases here are about keeping the logic exactly as it is. Both bounds of the ADC window stay strict, so a packet exactly at CE+2.0 or CE+8.0 still fails, and the comment's example still holds. The detach threshold stays `> 60`. There is a small asymmetry that I am not touching. In one "didn't removed power signal" branch, `AddTest` is called inside the else block. In the other, it is called after the if/else. I am not changing the description strings either, grammar included.

A test should pin down that the verdicts are unchanged. With CE at 4.5, an ADC at 6.5 or 12.5 should give FAIL and one at, say, 9.0 should give PASS. A detach time just over 60 should give FAIL with the "failed to detach within 1min" description. A missing power-removal event should give FAIL. Beyond that, a full build of every test project is the main check, because any missed `Passed` or `Failed` reference will fail to compile.